Search objects in the symbol search code subscribe to the shared SymbolsAutoComplete singleton's search-done event, and Dispose leaves that subscription in place. Disposed searches therefore stay reachable and keep handling every later search-done event. Disposing a search should fully detach it from the singleton.

The constructor trims and upper-cases the keyword, then hooks OnAutoCompleteSearchDone onto SymbolsAutoComplete.Instance.AutoCompleteSearchDone and queues the query with AddQuery. Dispose has an empty body. Because the event lives on a process-wide singleton, its invocation list keeps every search instance alive for the program's lifetime, and each disposed instance still runs its handler whenever any later search finishes. The comment above the subscription even records this as the current behaviour.

The direct fix is to unsubscribe the same handler from Instance in Dispose and update that comment to say Dispose unsubscribes. Calling Dispose twice is harmless, because removing a handler that is no longer attached does nothing. A test should dispose a search, raise a search-done event, and assert that the disposed instance's handler does not react. It could also check with a weak reference that the disposed instance can be garbage collected.